Compiling a format string with quoted or whitespace literals goes wrong. An unterminated double quote at the end throws an index error. Whitespace literals either skip following format characters or emit the wrong literal text. Such formats should compile to the correct literal bytes.

In the quoted-literal branch, the loop increments pos and then reads fmt[pos] before checking it. When the closing quote is missing, pos reaches length and the read goes one past the end. The check after the loop has the same fault. I'm guarding both reads with the length, so an unterminated quote just ends the literal at the end of the string.

In the whitespace branch, pos += wsCount + 1 moves pos a second time, which probably causes it to skip format characters after the run. I'm dropping that line and keeping litIndex = wsEnd. The bytes were also built from litChars starting at 0, not at litIndex, so the wrong slice was copied. I'm switching the start to litIndex. I still need to confirm the quoted path leaves litIndex at the literal's start. Tests should cover an unterminated trailing quote, whitespace between two format elements, and the emitted literal bytes.